When the Info step of the request wizard opens and the receiving institution's data cannot be fetched, the presenter does not handle the result cleanly. The "Błąd pobrania danych instytucji odbiorczej!" error should be shown. The step should then be left empty rather than filled in or validated. Today, once the background GetInfo work completes, the presenter still tries to fill the view from request info that was never built, which probably fails. I want this case handled: exactly one clear error, no crash, no half-filled fields. I also want a test that keeps it that way.

RequestInfoControlPresenter reacts to the master's SetupInfoControl event by starting the GetInfo work through AsyncPrecess. It listens for AsyncProcessCompleted so it can fill the view once that work ends. Master_AsyncProcessCompleted checks only that the source is AsyncSources.GetInfo and then calls SetView and ValidateInput. If the recipient lookup fails, the presenter reports the error but probably never assigns requestInfo. The completion handler still runs, and SetView works from a null requestInfo. That is the failure I need to stop.

The smallest correct fix is a guard in that handler: fill the view and validate only when the source is GetInfo and requestInfo is not null. I could put the null check inside SetView instead. But ValidateInput is pointless without data and could add more errors on top of the lookup error. Stopping both in one place keeps the failure path to just the one message. Unsubscribing on failure would also work, but it spreads the logic across two places for no gain.

The test double for the master matters here. Its AsyncPrecess currently runs the delegate and nothing else, so the completion path is never hit in tests. I'll make it raise AsyncProcessCompleted with the given source after the delegate returns, which is closer to how the real master behaves. That changes behaviour for the existing content-control tests that share this fake, so I need to check that they still pass with the extra event. I also need a RaiseSetupInfo helper and a minimal view that implements IRequestInfoControlView. The fake's GetRecipient already returns null, which is exactly the failure I want. The new test's types probably need the root Solmeren.OfficeMailbox namespace imported.

The test should pin down two things. First, view.Errors holds exactly one entry, "Błąd pobrania danych instytucji odbiorczej!", so validation adds nothing after the failure. Second, view.Number is still null, which shows SetView never ran. The test also guards against a crash, because the event is raised on the same thread.